When an Express NOA (Notice of Assessment) for a T1 comes back and its assessment summary text holds an escaped ampersand, the user should see the summary exactly as the notice gives it, with a plain "&". Right now nothing checks this, so the displayed text could be wrong without anyone noticing.

Only the test file changes, so the work is to pin down how NOAMain's private DisplayAssessmentMessage handles a notice string. I build a NOAMain against a new return through reflection, because the type is only reachable by name from the LanbeNor assembly. Then I pass it a minimal T1Notice whose AssessmentSummaryText carries xml:lang="en" and the text "Smith &amp; Sons, we assessed your return." I still need to check whether the method parses the XML or cuts the text out as a raw string. If it does not parse, the escaped "&amp;" would reach the user as is.

The assertion joins the collected messages in shown and looks for ": Smith & Sons, we assessed your return." The leading colon and space allow for whatever label the method puts in front, which I probably should not pin exactly. The test has to fail if the message shows the literal "&amp;" or drops the text. Using a real escaped entity, and not plain text, is the point of the test.